The sale register business-layer methods all reach the remote data layer through one catch-all static class, `God`, which also serves purchase register, series master and other screens. Its name says nothing about what it does. Every call site depends on one huge surface, so it is hard to see which remote operations the sale register actually uses or to change one area without touching the rest. I want the sale register calls to go through a class scoped to that feature. Behaviour must not change: same arguments, same return values, same `webexception` handling and the same connection register/unregister sequence.

Right now every sale register method in this business-layer class follows one pattern. It registers the remote client with `OracleConnection.RegisterConnection`, calls a static method on `God`, and unregisters the client, with `SocketException` handled around it. The calls are `GetCurrentMonthData`, two overloads of `InsertSaleRegister`, `GetDataForUpdate`, `GetDataForRollBack`, `GetGSTR1ARecord`, `GetDataById`, `GetPendingActionsFlag`, `GetPendingActionsFlagQty` and `IfActionsTakenin1A`. Each passes the remote client, the assessee/premise/year/month identifiers, an `Id` or the entity list (as is or serialized), and an `out webexception`.

The trouble is not any single call. It is that `God` is a dumping ground. The same class serves `InsertPurchaseRegister`, `GetList`, and the series master insert/get/delete methods from other business classes. Nobody reading this file can tell which slice of that class matters to the sale register. A change to one feature's remote contract means editing a class that every other feature depends on. The cleanest fix is to give each feature its own narrowly scoped static entry point.

For this file that entry point is `SaleRegisterEldabexCalls`. The "Eldabex" part of the name is unclear to me, but it keeps these calls apart from the `SaleRegisterRepCalls` class that the purchase/report-side business class moves to. I am deliberately doing a pure retarget of call sites. Every method keeps its exact name, parameter order, `out webexception` and return type, and the surrounding register/unregister and exception handling stays as it is. I considered wrapping the register/call/unregister pattern into a helper while I am here. That would mix a behavioural refactor into what should be a mechanical rename, and it would make any regression harder to attribute, so I am leaving the pattern alone.

A few spots need care. `InsertSaleRegister` is called in two forms: once with `oEntityPChild_list` directly and once with the `byte[]` from `Serialize()`. The new class must carry both overloads, or the branch that passes the list will bind to the wrong one or fail to compile. `GetDataForUpdate` returns bytes that go straight into a `MemoryStream` and then through `BinaryFormatter().Deserialize` into a `DataSet`. The new method must return the same serialized payload, not an already-deserialized set. `GetGSTR1ARecord`, the pending-actions flags and `IfActionsTakenin1A` feed a `flag` variable, so their return types must match exactly.

Beyond this file, the new class itself has to exist with these members, and the sibling business classes move to their own focused classes. Among them are `SaleRegisterRepCalls`, `SeriesMasterCalls`, and the dump invoice and GSTR3B validation readers that replace `DAL1` and the `_Test7` classes. Once every caller has moved, members left on `God` may be dead. Whether `God` can shrink or go away still needs a look across the whole solution before I delete anything. The remote side that these static methods call presumably needs no change, but I should confirm the new class forwards to the same endpoints.

For tests, I want to pin down that each public method in this class returns the same `DataSet` or boolean as before for the same inputs. Both `InsertSaleRegister` paths should reach the correct overload and report `isExecuted` identically. `GetDataForUpdate` should still deserialize into a usable `DataSet`. A `webexception` raised by the remote call should still surface to the caller the same way. A build with no remaining references to `God` from this class is the other check that the retarget is complete.